Several test classes each hold their own copy of the same reflection code: it saves the program's current application instance, swaps in a test-built one, and restores the saved one on dispose. That copy sits in the trial application scope for the equipment tests and in a handful of view and plugin test classes. The save-and-restore behaviour should live in one shared place so that every such test gets it the same way and future fixes only need to happen once.

Today TrialApplicationScope implements IDisposable directly. It keeps a static FieldInfo for Application's private static "instance" field and captures the previous value in an instance field initializer. At the end of its constructor it sets the field to the trial app it built, and Dispose puts the old value back. CategoriesPagesTests, ActivitiesViewTests, OtherViewsTests, PackageInstallTests and SettingsViewsTests repeat this pattern word for word. I'll move it into an abstract ApplicationInstanceScope base class with a private protected static SetInstance and a virtual Dispose. Classes that also clean up a temp folder can then override Dispose and call base.Dispose() first.

Ordering matters. The base field initializer has to capture the previous instance before the derived constructor runs. It does, because the base class is initialized first. This scope's constructor keeps loading the configuration and setting licenseStatus and logbookEvents on the app. It then calls SetInstance where it used to write the field itself. The System using directive goes, since IDisposable now comes from the base class, and the reflection using stays. A test should check that after Dispose the instance field holds whatever it held before the scope was built.